In MissionButton, the SetInfo parameter for a mission's medal count is misspelled "mdedals". It reads as a typo and makes the method harder to read and search. The parameter should be spelled correctly, and the button should keep showing the same medal and high-score information.

SetInfo takes a texture, a zero-based index, a medal count, a high score and an unlocked flag. It uses the medal count in one place: it formats medalsLabel as the count, a slash, and MAX_MEDALS_PER_MISSION. The medal parameter is called "mdedals". That is a plain misspelling, and it sits next to correctly spelled fields such as medalsLabel. The fix is to rename the parameter to "medals" and update its one use in the label text. Parameter names are local to the method, and its position and type stay the same, so positional callers are unaffected.

The one risk is a caller that passes the argument by name as mdedals: that would stop compiling. A search of the project for that identifier should confirm there is none. Nearby files are getting the same kind of naming cleanup. Behaviour does not change, so a test only needs to check that the medals label still reads as count slash maximum.